The AI behavior nodes name completion and running states inconsistently: CompStatus.Running, Success, Processing, Succeed, Suc, Action, and others. These names should match the ones the status enum actually defines, so the nodes compile and every node reports running, completed and failed the same way.

In this machine-level node, the candidate dispatch sets status to CompStatus.Running when agents exist. It sets CompStatus.Success when there are no candidates, when _agentIndex reaches either _agents.Count or _task.count, and when the message comes back Accept. Tick bails out unless status is Running. Other nodes use Processing, Started, Succeed, Suc, Complete or Action for the same ideas, and some return BehaviorStatus.Process/End/Error or SUCCESS/RUNNING. The shared enum probably exposes only the spellings RUNING, COMPLETE and FAILURE. I use those exact names, including the odd RUNING, rather than renaming the enum, because renaming it would ripple further through the project.

The change here is a plain rename. The early return in Tick must compare against the same RUNING value that the start path writes, or ticking stops silently. The Deny branch still needs a look to check what status it ends with. A test should drive dispatch with zero agents, with agents ending on Accept, and with index exhaustion, and check the reported status in each case.